RDNViewModel keeps a reference to the hosting window and to the configuration manager, but nothing in the view model reads either one. The class should hold only the state it actually uses, so its real dependencies are clear to readers and to tests that construct it.

RDNViewModel's constructor takes a UIApplication, a Window, an IConfigurationManager, an isSignedIn flag and an IBraledorService. It stores all but the isSignedIn flag in readonly fields, but _window and _configurationManager are never read afterwards. A new test builds the view model as new RDNViewModel(_app, null, null, true, null). That means the window and configuration manager can be null, and the class still works without them. The two fields are dead state, and they suggest coupling to the UI window and configuration storage that does not exist.

I could also drop the two constructor parameters. That would break every caller, including the host command that opens the RDN window and the new test, which passes five arguments. So I keep the signature unchanged and only remove the two fields and their assignments. Before deleting them I still need to search the rest of the class for any use of _window or _configurationManager. The new test should pin down the behaviour: with null passed for both, the view model can still move through its steps, and its NextCommand can execute.